After a printable item group's children are reordered, its Items remains a lazy query, so the projection and its index counter rerun on every enumeration. Items should hold a fixed, already-ordered result that gives the same sequence each time it is read and does no repeated work.

The method builds itemsWithOrders by projecting printableItemGroup.Items through a lambda that increments a captured index. It then assigns itemsWithOrders.OrderBy(c => c.Order).Select(c => c.Inner) straight back to Items. Because that is only a deferred query, every later enumeration of Items reruns the whole pipeline. The index keeps counting from where it stopped instead of starting over, and the query also reads the old source sequence again. So orders worked out from index can drift between reads, and the sort is repeated each time.

I'll add ToList() at the end so the ordering is evaluated once, at assignment time. The projection and counter then run a single time. The comment above the projection also needs to describe this. Memoizing inside the lambda, or resetting index, would still leave repeated sorting. A test should enumerate Items twice and check that both passes give the same order, with ties kept in their original relative order.